In the block transformation window, clicking a keyframe's row does not reliably select that keyframe. It fails when the click lands to the right of where the time list ends. Any click on a keyframe row should select that keyframe in the engine, so editing works wherever on the row the user clicks.

mKeyframeList_MouseClick handles clicks on the keyframe list, but it resolves the row by calling mTimeList.IndexFromPoint with the click location. That location is in mKeyframeList's client coordinates, and the lookup uses a different control's geometry. When the point lies beyond mTimeList's client width, the lookup probably yields NoMatches and nothing is sent. Elsewhere it might even pick a wrong row. The fix is to ask the control that raised the event, using mKeyframeList.IndexFromPoint. The rest of the handler stays as it is: the NoMatches guard and the ChangeBlockTransformationKeyframe call.

The existing test already checks that the keyframe list holds Base, Drop and Lift. I will extend it to take row 1's rectangle from mKeyframeList and click at mTimeList's client width plus 2, a few pixels into the row. I will first assert that this x is still inside the row, so the test cannot pass vacuously. Then I raise OnMouseClick and expect the engine to read "changeblocktransformationkeyframe 1".